Terrain tiles that detect a nearby duplicate and destroy themselves keep running their per-frame logic until the end of the frame. Tiles also fail with null reference errors when the player object is missing or gone. Duplicate tiles should stop acting immediately, and tiles should tolerate a missing player quietly.

In the startup checks, HeightmapGenerator2 loops over other objects. When one that is not this.gameObject sits closer than 1000 units, it calls Destroy on its own game object. Unity only destroys at the end of the frame, so the component stays enabled until then. Update can still run, measure player distance and spawn neighbours from a tile that is being thrown away, which probably produces more duplicates. Setting enabled = false right after each Destroy stops Update at once. I prefer that to returning early or tracking a destroyed flag, because it is Unity's own way to stop a behaviour and needs no extra state.

Update also dereferences player.transform straight away. When player is null or has been destroyed, it throws every frame. A guard that returns when !player covers both cases, since Unity's overloaded bool check treats destroyed objects as null. A test should confirm that a tile spawned near an existing one never runs Update, and that a tile with no player logs no errors.